The second floor generator misbehaves. Once the floor count reaches its threshold for the alternate floor, every later floor comes out as that alternate floor, and the other generator's schedule gets pushed forward. The item from daoju[0] also appears only on levels above 10 instead of on level 10. Both break level pacing.

In floorcreat1, the check `num_floor >= num_creatfloor2chushi` reads this class's own threshold. In both spawn paths, though, the increment goes to `floorcreat.num_creatfloor2chushi` using `floorcreat.num_creatfloor2add`. So floorcreat1's threshold never moves. After the first crossing, every floor takes the alternate `GetObject` branch. Meanwhile floorcreat's threshold is advanced by a generator that does not own it, which probably throws off its own spacing. I'll bump the local `num_creatfloor2chushi` by the local `num_creatfloor2add` in both places. Making the check read floorcreat's fields instead would keep the two generators coupled, so I'm not doing that.

Separately, in the `num_floor % 3 == 2` branch, `level > 10` picks `playercontrol._instance.daoju[0]`. The intent is exactly level 10, so it becomes `level == 10`. Levels above 10 then fall to whatever the other branches choose, and that still needs a look.

Tests should check three things. Alternate floors in floorcreat1 recur every `num_creatfloor2add` floors after the initial threshold. floorcreat's threshold is left untouched. daoju[0] is chosen at level 10 on qualifying floors and not at 11.